When the main window opens with a working connection, the home page does not fetch the news, the "saviez-vous" tip or the latest alert notice; they only arrive after going offline and back online. They should load at startup, with the usual error text when the server does not answer.

At the end of Load, after the wind direction and map icons, the window only reacts to ZENRETIX_SM_Connexion_internet_défaillante by calling Mode_HL. When the connection is fine, nothing fetches Actualites, saviez_vous or dernier_avis_alerte. Those downloads live only in the return-online branch. That branch resets the three labels to regular dark grey and gives each request its own Try, so one failure writes the error text into its own label and the others still run. I'll move that block into a helper, Téléchargement_textes_accueil, and call it from Load's new Else branch. The return-online path will call it too. Copying the requests into Load instead would mean two copies to keep in step, and the reader and response declarations go with the block.

The offline start stays as it is, with Mode_HL and no download. The test should open the window against a local server and check that each label starts with that server's text, and that clicking the tip opens Cartes. Then, with the server stopped, a fresh window should show "Les informations n'ont pas pu être téléchargées" in the news and alert labels. The test should also assert that the connection-failure setting ends up true. Which path sets it still needs a look, probably the alerts download.